The locator dialog is hard to read because many names say nothing about their purpose. The struct constructor takes parameters called a, b, c and d. The colour palette is called bArray, and the blink state is called flag. Two unrelated locals are both called control, the offline tile path prefix is INDY, and an exception variable is xyz. Anyone maintaining the drawing, blinking or menu-default logic has to reverse-engineer what each one means. Give these names meanings that match their purpose, with no change in behaviour, so the code can be followed without guesswork.

This is a pure readability pass over the locator dialog, and nothing in it should alter runtime behaviour. The DOUBLECONSTS struct already has clearly named fields: NWLon, NWLat, NELon and SWLat. Its constructor, though, takes a, b, c and d and assigns them in that order. A caller has to open the struct to learn which argument is which corner coordinate. Renaming the parameters to nwLon, nwLat, neLon and swLat makes the argument order self-documenting, and the assignment order stays exactly the same.

The Color array bArray holds ten colours that are assigned once during setup. They are indexed as index/10 % 10 in the point-drawing loop and as i/10 % 10 in the legend. The existing comment already explains that each user owns a block of ten entries in dots, so the array is really a per-user palette. I will call it userColors. The declaration, the allocation in the constructor, the ten assignments, the pen creation, both uc colour assignments in the drawing loop and both in the legend code must all move together. The explanatory comment mentions bArray by name, so it has to be reworded too, or it will point at a name that no longer exists.

The field flag drives the timer blink. When it is 0, the handler removes the red marker, sets it to 1 and returns. Otherwise the handler redraws the marker and sets it back to 0. Because the value 1 means the marker is currently removed, blinkHidden describes that state. I will keep it an int with the same 0/1 values rather than turning it into a bool. Converting the type would touch more logic than a rename should, and the aim here is zero semantic change. The comment above the check names the field, so it gets updated as well.

The two locals named control do different jobs. In the timer handler, control records whether a matching dots entry was found before the break. The subsequent guard returns when nothing matched or when dots[i] or its name is null. I will rename it found. In putDefault, control records whether any item under menuItem2 is checked, and if none is, menuItem7 becomes checked, so anyChecked fits. The offline tile-path prefix INDY is built from the images folder plus "Scale4m-16-Photo-" and becomes tilePrefix. The catch variable xyz becomes x, and the status-panel message it builds keeps the same fields in the same order.

The main risk with a manual rename in C# is missing an occurrence, which would break the build rather than silently change behaviour. I will search the file for each old name to catch any stragglers. The field uses are private, so nothing outside the class should refer to them, but a quick search of the rest of the project is still worth doing. I also need to make sure the new local names don't shadow existing members. For example, found and anyChecked should not collide with fields of the same name. The constructor's parameter types and order stay the same, so code constructing DOUBLECONSTS positionally is unaffected.

Testing is mostly about confirming that nothing changed. The project should compile cleanly. In offline mode, the same nine tile bitmaps should load in the same grid order. Points and legend swatches should keep their per-user colours. The last location should still blink with the same rhythm. Opening the menu with nothing checked in menuItem2 should still check menuItem7 by default.